The progress window's public methods and the sign-in launch options use two-letter names like ui, un, us and ut, uu, uv, uw. Their meaning is only hinted at by Japanese comments, so every call site in the main form reads as opaque. Give them descriptive names so the encryption and decryption code is readable and maintainable, without changing behaviour.

Right now the progress form exposes ui and uj to set the maximums of pbFiles and pbStep, uk and ul to set their values, um and un to set lblFile and lblStep text, and ur, us and uq to set, read and clear stopRequested. butStop_Click calls ur. LaunchOptions carries the ID, password, hint and command-line paths in fields ut, uu, uw and uv. The only clue to what any of these do is a comment. I am renaming each one after what it touches, for example SetFileCount, SetStep, SetBlockCount, SetBlock, IsStopRequested, ClearStopRequest, and UserId, Password, Hint, Paths. Once the fields have self-describing names, their per-field comments are redundant.

It has to be a pure rename. Bodies and signatures stay the same, so I'm not reaching for wrappers or properties. Every caller has to change with it: the main form's step labels, block counter and stop polling, the constructor that reads LaunchOptions, and the sign-in form that fills it in. The check is that the project compiles with no old name left anywhere. After that, encrypting with Stop pressed should still prompt and either abort or clear the request as before.